When a source file hits several configured API replacements in one pass, the updater sometimes stops too early. A later replacement that does not ask for another round cancels an earlier one that did, so some updates never get applied. Any replacement that asks for another round should cause one. Separately, the warning for an unresolvable replacement target names the wrong type.

In this visitor, when a simple name replacement applies, RequireAnotherPass is assigned replacement.ForceUpdateRound. The comment above it says plainly that the last applied replacement decides. If an earlier match set the flag and a later one did not, the request for another pass is lost. The same overwrite pattern appears in the sibling visitors: the signature change, member removal, casing fix, namespace move, GetComponent, member reference, component-type and method retarget visitors. So I am switching all of them to OR the flag in. That way any replacement that needs a further round gets one.

The method-resolution warning also has a bug. It runs in the branch where the type could not be resolved, yet it prints type.FullName. That uses the unresolved type object rather than what the spec asked for. Logging methodSpec.DeclaringType reports the type the user actually named. A test should pin down this behaviour: a file with several replacements where only an early one forces a round must still get a second pass.